When the PostDataCommand runs twice at the same time, one request can go out with the other run's headers, such as the wrong Authorization token. Each run has to send exactly the headers it configured, because concurrent requests are normal on the server.

Right now every execution shares one static HttpClient. AddHttpHeaderAsync clears DefaultRequestHeaders on that client and then writes the request's headers into them. Header values come from EvaluateFormulaAsync, and the host may evaluate them asynchronously. So while one run awaits a formula, another run can clear the headers and write its own, and whichever run sends first picks up a mix. Locking around header setup and send would serialize all requests. Moving the headers onto each HttpRequestMessage would mean reworking how every method builds its request. The simpler route is to keep the static HttpClientHandler for connection reuse and create a short-lived HttpClient per request with disposeHandler set to false. Each run's DefaultRequestHeaders then belong only to that run. The infinite client timeout has to move onto each new client so the Timeout property still bounds the request through the CancellationTokenSource.

For the test, I'll subclass ServerCommandExecuteContext so EvaluateFormulaAsync waits briefly before evaluating. That forces two runs to interleave. I'll start two runs with different Authorization tokens against the echo endpoint and assert that each reply carries its own token.